The same throwaway name, `oTemp`, is used in this file for two unrelated things: a `DateTime` holding a segment's start and stop time while the recording list is filled, and a `CDataSeries` describing each channel when a dataset is built. Readers of either block have to check the declaration to learn what `oTemp` is, and the channel setup is long enough that this gets tiring. Please give each local a name that says what it holds. Nothing a user sees should change: the list text, series names, units and valid ranges stay exactly as they are.

Right now two methods here each declare a local called `oTemp`. In the recording-list code, for every segment with more than zero points, it is a `DateTime` set first from `GetSegmentStartDate` and then from `GetSegmentStopDate`, and each time it is formatted with `ToShortDateString` plus `ToLongTimeString` to build `sAdd`. In the dataset-building loop, which runs `iMaxChannels + 1` times, it is a new `CDataSeries` whose `Name`, `Units`, `MinValid` and `MaxValid` are set by a switch on `iCount` before being passed to `oNew.AddDataSeries`. The code works. The trouble is only that one vague name stands for two different types, so the reader has to look back at the declaration to know which one they are reading about.

The fix is a rename in each place. In the list code the value is always a point in time, so `oTime` fits. It is reused for both start and stop, so I keep one variable rather than splitting it into two. Two variables would read slightly better, but that is a change in structure, and this should stay a pure rename. In the channel loop the object is the series being set up, so `oSeries` fits and matches the `CDataSeries` type and the `AddDataSeries` call that takes it.

I also thought about doing more while I am in the switch. It repeats the same percent-with-0-to-100 setup for the Ref and SpO2/rSO2 channels, and the HbI case sets `Units` to `g_dL` and then overwrites it with `bpm`, along with the name and max, when the pod is not rSO2. Tidying that would be a real change in logic and would need its own check against how pods are laid out, so I am leaving the switch alone. The same goes for the `GetPodID(iCount/3)` and `GetPodID((iCount/3)-1)` lookups. They stay exactly as they are, with only the variable name around them changing.

The main risk in a rename like this is a name clash. C# does not let a local hide another local or parameter in an enclosing scope, so if `oTime` or `oSeries` is already declared in either method the build will fail. I still need to check that. The compiler will catch it rather than silently changing what the code does. I also need every use updated inside the switch, including the `Pulse` branch and the `rSO2`/`SpO2` branches, so that no stray `oTemp` is left to reach a leftover declaration.

No other file should need to change. Both variables are locals, so nothing outside their methods can refer to them. Comments that mention the list rows, such as the one about `m_ListedSegments` and checksum error text, do not name the variable and can stay as they are.

For testing, the point is that nothing changes in behaviour. A clean build is the first check. After that, loading a file and comparing the segment list text before and after should show identical date ranges. Building a dataset from chosen recordings should still give a first series "Time", then per pod "Ref", then "rSO2" or "SpO2", then "HbI" capped at 5 or "Pulse" in bpm capped at 300, with the same min/max limits as before.